In the General options page, several dropdowns (Theme, Metronome Sounds, Base Program Number, Program Number Format, RPN Format and Octave Offset) do not show their items with the intended friendly, localized text. The entries appear as raw values (plain enum names or bare numbers) instead of the text their formatters produce. Users should see the properly formatted labels in every one of these lists as soon as the page opens. Otherwise the options are confusing, and they are inconsistent with how the same values are shown elsewhere in the application.

Each of these dropdowns on the General options page is a ComboBox<T> built with an object initializer. Right now the initializer sets LoadItems first and FormatItem second. For Theme it sorts GetThemeNames() and then assigns FormatterCache.FormatText. For MetronomeSoundsKind, ProgramNumberFormat and RpnFormat it loads the Enum.GetValues array and then assigns the matching FormatterCache formatter. For the two int combos it loads new[] { 0, 1 } or Enumerable.Range(-1, 4) and then FormatBaseProgram or FormatOctaveOffset. C# object initializers run their assignments in the order they are written. So when LoadItems is assigned, FormatItem still holds whatever default the ComboBox starts with.

My reading is that setting LoadItems builds the visible item texts right away, using the formatter in place at that moment. Assigning FormatItem afterwards probably does not rebuild the existing entries. That would explain the symptom: the lists are filled using the default text conversion, and the real formatter only arrives once the entries already exist. I should confirm this in the ComboBox<T> setters before relying on it. The symptom fits that reading closely, though.

There are two ways to fix it. One is to change ComboBox<T> so that assigning FormatItem re-formats the items already loaded. That is the more robust fix, but it touches a shared control whose setter behaviour other pages may depend on, and it costs a reformat pass whenever both properties are set. The other is to assign FormatItem before LoadItems at each call site, so the items are formatted correctly the first time. I am keeping this change to this page and choosing the second option: move FormatItem ahead of LoadItems in all six initializers. The ordering dependency in the control stays as it is, so other call sites with the same ordering probably deserve a look later.

SelectedItem needs care. In the metronome, base program, program number format, RPN and octave offset combos, SelectedItem follows LoadItems. That has to stay true, because selecting a value before the list exists would probably fail to match anything. SelectionChanged on the metronome combo also stays after SelectedItem, so wiring up OnMetronomeSoundsKindChanged does not fire for the initial value any differently than it does now. Width remains last everywhere. The Theme combo gets its SelectedItem later, through themeComboBox.SelectedItem = shell.Theme, which is unaffected. ScaleComboBox and TriStateComboBox take their values through constructors or their own initializers and do not take a FormatItem here, so I leave them alone. Whether they format correctly internally is a separate question.

Nothing else in this page needs to change. The formatter methods and the item sources stay identical; only the order of assignment moves. The int combos matter in particular. Their raw values, such as 0 and 1 or -1 through 2, make the bug obvious, and the formatter has to be in place before they are loaded.

A test should build the page, or each ComboBox with this initializer shape, and check that the displayed text of every item equals the output of its FormatterCache formatter for that value, not the value's default string form. It should also check that the selected item still matches the configured setting after construction, for example midi.OctaveOffset and metronome.MetronomeSoundsKind. That shows the reorder did not break the initial selection. If the control is changed later to re-format when FormatItem is set, the same test still passes, so it pins down the behaviour and not the order.